In the tree-to-linear-list collection code, the methods that remove a child and that re-flatten a parent's subtree use throwaway local names like `temp` and `list` for the maps and lists they build. A reader has to trace each call to learn what these hold. Please give these locals names that say what they contain, with behaviour left exactly as it is.

In the removal path, after `subscriptions.RemoveChild`, a dictionary named `temp` is filled by `TreeToList` walking the removed child's subtree. Its keys are then removed from `childToParent`, and the comment already calls it "the temporary map." In the second path, `temp` again collects the child-to-parent pairs of the parent's subtree. `list` holds the flattened items, and `range` skips the first entry when `parent.Item.IncludeInLinearList` is true. `childToParent.AddRange(temp.Skip(1))` then drops the parent's own pair, which the comment says would otherwise be a duplicate key. The generic names hide that one map covers a removed subtree and the other a subtree being re-added.

I'll rename the first map to `removedChildToParent`, the second to `subtreeChildToParent`, and `list` to `subtreeItems`. `range` already reads fine, so it stays. I'm only renaming, not pulling the two blocks into a shared helper. The skip logic and where the items get inserted differ between them, and a refactor would change more than clarity needs. These are locals, so nothing outside these methods has to change. The comments still describe the renamed values correctly. Existing tests on removal and re-flattening should pass unchanged, and no new test is needed for a rename.